The name queries for channels, terminals, physical channels and switches pass their filters to the driver through a generic flags conversion that does not go through the driver's display-filter enum. The public filter enums (PhysicalChannelTypes with PhysicalChannelAccess, TerminalTypes, and the switch and virtual-channel filters) need to reach the driver as its display-filter categories, bit for bit. For example, asking for DI ports with external-common access should ask the driver for exactly those categories, and an empty filter should mean no filter. Callers depend on these queries returning the names they asked for.

Each of the filtered name queries passes its filter through Enums.ToFlags before handing it to InternalGetFilteredIOControlNames. That covers GetFilteredIOControlNames for virtual channels, and GetTerminals, GetPhysicalChannels and GetSwitches, the last three with a device name. ToFlags only yields a generic flags value. It does not say how a VirtualChannelFilters, TerminalFilters, PhysicalChannelFilters or SwitchFilters bit corresponds to a member of the driver's DisplayFilter. Those internal enums have their own bit layouts: physical channels use 1 through 256 for the IO types and 8192, 16384 and 32768 for the access categories. Terminals and switches each use 1, 2 and 4 for their own categories. A single generic conversion cannot place the same low bits in different DisplayFilter categories depending on the filter kind.

My plan is a typed conversion, Module1.ToDisplayFilter, with one overload per internal filter enum. Every call site will use it, so each query states which DisplayFilter category its bits belong to. I prefer this over sprinkling raw casts at the call sites, because it keeps the mapping in one place and lets it be tested directly. The conversion of the driver's comma-separated output by ParseUtilities.SplitCommaSeparatedList does not change. Other callers of Enums.ToFlags still need a look.

Tests should cover the following. DIPort OR'd with ExtCommon, cast to PhysicalChannelFilters, maps to PhysChanIOTypeDIPort | PhysChanCategoryExtCommon. The two public All values combine to PhysicalChannelFilters.All, and that maps to 511 | 8192 | 16384 | 32768. None maps to DisplayFilterNone. Terminal Basic|Private, switch Topology and channel CI|DO should each land in their own categories.